Several event handlers on the main form have meaningless or misleading names, such as leftover designer names or names that describe something other than the event they handle. This makes the form hard to follow. The handlers should be named after the control and event they serve, and the tests should keep working.

The tests start and cancel runs by calling app.Handle with a handler name as a string, currently "RefreshGridState". The test then waits for the toggleButton's ToggleSecondaryImage to become false. So this handler is probably the toggle button's click handler, and its current name hides that. Other handlers on the form are being renamed in the same pass, for example logdgv_CellContentDoubleClick to framesGrid_CellDoubleClick and glabel4_Click to bottomPanel_Click. This one should become OnToggleClicked so its name says what triggers it.

Handle looks methods up by name at runtime, so the compiler does not catch stale strings. Every test that uses the old name would only fail when it runs. I need to update both call sites here: the setup helper and the rename-option test that cancels the run. I also need to search the other test files for any remaining "RefreshGridState" strings. I should check that the designer wiring for toggleButton points to the renamed method, and that nothing else on the form calls the old name directly. The existing assertions still cover the behaviour: after the handler runs, the toggle returns to its primary image, and a run that starts and is cancelled processes only the files the workers already took.